In the dashboard business logic, the local variable holding six months of product details loaded for the sales totals has an unclear name. It should describe what it holds, so the daily totals code reads clearly and is easier to maintain.

The method loads product details from six months back to five minutes ahead through dashboardDataAccess.GetProductDetails. It stores them in a local named details_filtered_for_1. That name says nothing about the contents, and the purpose of the "_1" suffix is unclear. The collection is then filtered twice. Today's total matches day, month and year separately. Yesterday's total uses OrderDate.Date equal to yesterday and OrderDate no later than the same time yesterday. Both sum UnitPrice.

I plan to rename the local to productDetails, which matches the data-access method it comes from, and update both Where calls that use it. This is a rename only. The date range, the filters and the sums must stay exactly as they are. The existing comments already explain the five-minute look-ahead and the same-time-yesterday cutoff, so they can stay. If there are tests on the today and yesterday totals, they should keep passing with no changes. That includes orders stamped a few minutes in the future and the boundary at the current time of day yesterday.